Entering speed or ramp values in the motion settings can crash the application. If a user types a minimum speed before a maximum speed has ever been set, or a maximum before any minimum, the app throws an exception. Acceleration and deceleration fields accept text with a decimal point through the key filter, and that also throws. These inputs should never bring the app down. Non-integer entries should be rejected with a clear message in the current language. An unset counterpart speed should fall back to the same defaults the pages already use.

Today the leave/validate handlers for min speed, max speed, acceleration and deceleration all call int.Parse directly. That applies both to the textbox text and to CommonEntity.Instance.MIN_SPD and MAX_SPD. Those two fields start empty, so int.Parse throws a FormatException whenever the counterpart speed has never been entered. The key filter also lets a decimal point through, so "1.5" in the acceleration or deceleration box reaches int.Parse and throws too. Nothing catches these, so the user sees a crash instead of a validation message.

I want to keep the existing checks and their messages, such as the a < 0 branches and the "<= 0" checks for acceleration and deceleration. I only replace the parsing with int.TryParse. I could wrap each handler in try/catch, but that treats two different failures the same. A bad user entry should be refused with a message like "The minimum speed must be an integer." An unset stored bound is not an error at all. For the stored bounds I fall back instead: a missing MAX_SPD bounds the minimum at 10000, and a missing MIN_SPD counts as 0. The comments say the pages already treat them that way, so the two paths stay consistent.

On a bad entry I reset the field the way each handler already expects. For min speed that means onErrorSetValue(rtb). For max speed it is "0". For acceleration and deceleration I clear the field and skip the range check by chaining it as else-if. The min and max handlers return early after the message. The other file has the same int.Parse pattern for textBox5 and textBox6 against MIN_SPD, so it needs the identical treatment. The remaining files that parse these values still need a look for the same pattern.

A test should enter a minimum with MAX_SPD empty and confirm the 10000 fallback, with no exception. It should enter a maximum with MIN_SPD empty and confirm 0 is used. It should enter "1.5" in acceleration and deceleration and confirm the message appears and the field is cleared. It should also enter non-numeric max and min speeds and confirm each field's reset value.